When a pipeline file has process codes that are not recognised, the sanitising step reports the same unknown code more than once if the copies differ only in letter case (for example "X" and "x"). Each unknown code should appear once in that report, however it is cased.

The sanitising step, EsteiraArquivoConversor.SanearProcessos, already matches codes against the known list regardless of case, since "abc" is accepted against "ABC". It also trims entries, so " X " counts as "X", and it ignores blank ones. The list of unknown codes it returns, though, currently holds both "X" and "x". That suggests the duplicate removal probably uses a case-sensitive comparison. The same entries then count as one code when matching and as two codes when reporting, and the report is not consistent with itself.

I'll make the duplicate removal case-insensitive, matching how codes are compared to the known list. The first spelling found is kept, so the report shows "X". Case-folding the output would hide what the file actually contained. The clean-up of the model itself should not change: "abc" is kept, and every unknown or blank entry is set to null. The test should pin the single "X" result and that model state.